The demo script places its two facing drawbridges and its camera aim by hand. It copies the tip-to-tip offset, the 180° yaw, and the camera's height and downward rotation. The new xUnit tests need the same pair and aim at other spots in the world. The demo should use that one shared setup so the two cannot drift apart.

Today the script builds bridge A at the origin and bridge B at 19.116826 along x with yaw 180. It relies on Scene.Start having put the player at (9.5, 0, 2), beside the tips. It then aims the camera by setting GameCamera.instance's position to (4, 3, 0) and its rotation to Euler(90, 0, 0). The tests now build many pairs far apart, for example at z 2000, 3000 and 10000, so a fixed player position in Start no longer fits. Scene gains Pair(at), which moves the player to at + (9.5, 0, 2) and builds both bridges relative to at. It also gains Aim(point), which puts the camera 3 m above the point, looking straight down. The player line leaves Start.

So the demo calls Scene.Pair(Vector3.zero) and Scene.Aim(new Vector3(4, .4f, 0)). That places the camera at (4, 3.4, 0), 0.4 m higher than before. The point is deck height, and the ray still goes straight down onto A's deck at x 4, so the reported piece should stay A. The printed hit point may change, and I need to check the expected output. The lone bridge at z 30 still needs no player, since it only has to stay unpaired.